The test harness has no way to turn on the game's skill cap, so the cap-rebalance behaviour after a stolen skill grant can't be exercised in a scripted session. Scripts need a `skillcap <value>` step. Also, a misspelled build kind silently becomes a trap instead of being rejected.

In World's per-player command dispatch, verbs like tame, summon and build have their own cases, and anything unknown falls through to a generic "console" call with the rest of the words joined. There is no case for setting a skill cap. I want a test to set the cap to 100 and check that Bob's Swords gets rebalanced to 99 after gaining Axes. So I add a skillcap case that calls game.Call("skillcap", ...) with the value as a float. I parse it with CultureInfo.InvariantCulture so a locale using comma decimals doesn't break it. The game side presumably handles the "skillcap" call, but that needs a check.

While here, Prefab maps anything that isn't "turret" to "Trap", so a typo builds a trap without complaint. I make it accept only trap and turret, case-insensitively, and throw ArgumentException for anything else, matching how the player lookup already reports bad input. The steal test should then check the debug rebalance line and the final Swords level of 99 in sksteal_status.